The radio-aid chart rendering code is hard to read and maintain. Throughout the drawing routines for radio aids, ILS fans, localizers, TACAN, NDB, DME-style boxes, VORs, VOR compass roses, and the radial repositioning search, local variables carry meaningless names like num, num2, num3, pointF2, rectangle2, val and value. The comments explain intent, but the code itself doesn't. Give these locals names that say what they hold (sizes, radii, angles, distances, spacings), so the next person touching the rendering can follow it. Nothing visible on the chart should change, and hit-test results should stay the same.

Right now every rendering helper here uses generic locals. In RenderRadioAid, num is the symbol's pixel size, num2 is the compass-rose size, rectangle2 is the rectangle returned by FindValidRadialPosition, point2 is the original projected point, num3 is the distance between the true and moved centres, num4 is the angle from the moved point back to the true one, and num5 is the arrow-head size. The ILS fan routine uses num for the projected fan length, pointF for the origin, num2 for the fan bearing corrected for rotation, pointF2 and pointF3 for the two edge ends, value for the clamped pen width, and num3 and num4 for chevron spacing and the running chevron distance. The smaller symbol routines use num for a centre-dot radius, an arm length, or a ring inset, and val for an NDB ring pen thickness.

Nothing is broken. The need is readability. The comments already describe each quantity, for example "fan length in pixels", "Arrow head size", or "Candidate rings start half a step beyond the aerodrome width". The code just doesn't use those words. I'll take names from that vocabulary so the comments and the code agree: symbolSize, roseSize, freeRectangle, truePoint, displacement, angleToTruePoint, arrowSize, fanLength, origin, fanAngle, edgeEnd1/edgeEnd2, penWidth, chevronSpacing, chevronDistance, armLength, dotRadius, ringThickness, ringSpacing, radius, longTickLength, shortTickLength, aerodromeWidth, step, ringRadius. I could extract helpers, such as one for the repeated "filled dot at the centre" ellipse. That would change structure and call shapes, and it would make the change harder to verify as behaviour-neutral, so I'm keeping this a pure rename.

I have to be careful not to change behaviour by accident. Types stay exactly as they are: symbolSize and roseSize stay int, so the halving in the rectangle constructors keeps its integer division. aerodromeWidth stays int and is cast to float in the loop initialiser. The loop variable ringRadius stays double with the same <= step * 3f bound. The casts (double)displacement * 0.33 and 0.66 stay as they are. The chevron loop condition stays chevronDistance <= fanLength + 1f. In the VOR rose, the declination arrow and the cardinal arrows must still pass shortTickLength as the head size, and the 30-degree ticks must still use longTickLength. That mapping is easy to swap by mistake, so I'll check it carefully. The `point = new Point(...)` reassignment after saving truePoint stays in the same order, because the arrow is drawn from the moved point.

Name collisions are worth a check. DrawIlsLocalizer already has a local called point, and the ILS fan routine already has `distance` inside the loop. Renaming the fan origin to origin rather than point avoids shadowing anything. dotRadius appears in several methods, but each one is method-local, so that's fine. The existing skyDemonPen, sharedPath, threePolygon and result names I leave alone.

Everything stays within this file. All the renamed identifiers are locals, and every public signature (RenderRadioAid, DrawTacan, DrawNdb, DrawVor, DrawVorCompassRose, FindValidRadialPosition) keeps its parameters. No callers elsewhere need to change.

For testing, the goal is to pin down unchanged output. A useful check is a rendering comparison of a VOR at a scale inside the 250,000–750,000 band, an ILS fan, and a radio aid that overlaps an aerodrome so it gets displaced. For that case, compare the displaced rectangle, the arrow endpoints, and the hit-test rectangle. It's also worth a unit test on FindValidRadialPosition with a known step and aerodrome width, asserting which ring is picked and that the original bounds come back when no spot is free.